The play-mode tests hard-code engine details as bare numbers. Waits that are meant to advance the simulation by exactly one tick use a literal 0.02 seconds. The hand-placed rooms in the door-linking rule test are positioned with literal 32 and 18 as the cell size. If the engine's fixed timestep or the dungeon cell size ever changes, these tests quietly stop meaning what they say: a one-tick wait could cover zero or two ticks, and rooms could land off the grid. The tests should take these values from the engine and the level layout themselves, so they stay correct when those values change.

Across the rule tests, the pattern Play.Wait(0.02f) shows up wherever a test needs the game to process one update. Examples are letting a Haste effect recompute stats, letting a burn marked removeOnAttack be cleared after ApplyDamage, letting a level-up apply, and letting a destroyed door partner actually become null. None of these want 0.02 seconds as a duration. They want one fixed step. The number only works because it happens to equal the engine's fixed step today. The longer waits, such as 0.5f and 1.1f around the dash cooldown, are real durations and should keep their literal values.

The room placement helper inside the door test has the same issue. It instantiates a room prefab at cell.x * 32, cell.y * 18 and then sets mUpperLeftCoord to the cell. That only lines up with rooms the LevelGenerator places if 32 and 18 really are the cell width and height. If they drift apart, the door-partner assertions would fail for layout reasons that have nothing to do with the door logic being tested. The lost-partner check and the "Small Room" placed at (30, 0) would be affected in the same way.

I want to replace the tick waits with Engine.FIXED_STEP and the cell multipliers with GameAssets.CELL_WIDTH and GameAssets.CELL_HEIGHT. I could define a local constant in each test class instead, but that would just copy the magic number into more places. Pointing at the engine's own step and the game's own cell size keeps a single source of truth. The same substitution belongs in the enemy, menu, component, dungeon and player tests. There is one wider case: the EnemyTests Within helper steps its loop counter by the same amount it waits, so both the increment and the wait should use the step. Otherwise the loop would iterate the wrong number of times for a given number of seconds. The dungeon test's SceneManager.LoadScene(2) should also use a named scene constant from Host, for the same reason. While I'm in those files, I'll remove the "Job N" numbering from the class summaries. Those numbers refer to a scheme the code doesn't explain.

I still need to confirm that Engine.FIXED_STEP is exactly what Play.Wait advances per tick. If Play.Wait rounds a duration to a whole number of steps, passing the step itself should produce exactly one update. That is the behaviour the assertions around burn removal and level-ups rely on. The level-up test needs two consecutive single-tick waits to see water go to level 2 and then 3, so an off-by-one in the step count would show up there. I also need to check that the GameAssets cell constants are the ones LevelGenerator uses, and not some separate rendering size.

The literal 300f, 330f and 999f speed values and the damage numbers are gameplay expectations, not engine parameters. They stay as they are. The Place helper still multiplies the cell coordinate by the size, so its semantics don't change; only the source of the numbers does.

With the current values, every assertion should hold exactly as before, because the constants should equal the old literals. The tests that matter most are the ones depending on single-tick granularity. These are the haste stat check, the burn and partner cleanup, and the two-step level progression. In the door test, the West and North partner checks and pair.door_chance equal to 1 should still hold with rooms placed on the shared grid size.